In the replenishment lookup on ProductionRunPage, the local variable holding the stock level's product id is called `pID`. Next to `productId`, the name makes it hard to tell which id comes from which object. It should read clearly, and the matching behaviour must not change.

The lambda passed to `FirstOrDefault` takes `stockLevel.Product.Id` into `pID` and `r.Product.Id` into `productId`. It returns false when the two differ. It returns true when either has no value. Otherwise it compares the `GetValueOrDefault()` results, which, as the comment above notes, repeats the inequality test that has already passed. `pID` gives no hint of its source, so a reader has to scroll back to see which side is the stock level. I'll rename it to `stockLevelProductId` in every place it appears and leave `productId` as is, since it is local to the replenishment side. The dialog code is getting the same kind of cleanup, with discard-named `_` results becoming `locations`.

I could also simplify the redundant final comparison, but that would be a logic change mixed into a rename, so I'll keep the control flow exactly as it is. The nullable cases stay the same: both null still matches, and one null with the other set is still rejected by the first check. Any test should only confirm that the same replenishment is chosen for matching, differing, and null ids.